When I call the Baixar overloads that take a destination folder (with or without the log flag), the file still lands in the default data folder and the logged path points there too. The folder I pass should be where the file is saved and logged.

The three-argument overload Baixar(NomeArquivo, subPasta, Pasta) and the four-argument one with the bool criarLog both forward caminhoDados to the fuller overloads instead of their own Pasta parameter. So the caller's folder is silently dropped, and the download goes to the default data path. In the logging case, the entry written to filelist.lst probably also records caminhoDados, since the existing test expects cfg.CaminhoDados there even though it passes "ignorada". The fix is just to forward Pasta in both places and keep prefixoAPP.ToLower() as the application. I am not changing the overloads that omit Pasta, because those should keep using the default.

Tests should check that Baixar("fichas.xml", "sub", otherFolder) writes to otherFolder/sub/fichas.xml. The logging test should pass a real folder instead of "ignorada", then check both that the file exists there and that the filelist line ends with that folder plus the directory separator.